Numeric columns in our data grids should let the user type only digits and control keys such as Backspace, plus a single decimal point when the column's AllowDecimal is on. Today the column does this through its own cell and editing-control types, so its cells are not the grid's stock text box cells. We want the same typing rules while the column keeps the ordinary text box cell and editing control. Any other text column in the same grid must stay unfiltered, and typed characters must be checkable from the test harness.

At present the column's constructor sets CellTemplate to a DataGridViewNumericTextBoxCell. That cell's EditType returns DataGridViewNumericTextBoxEditingControl, a subclass of the stock editing control. Its OnKeyPress looks up the current cell's column and casts it to the numeric column type. It lets digits and control characters through. It lets "." through only if AllowDecimal is set and the text, with the current selection removed, has no dot yet. Every other key is marked handled. So the rule is sound, but it costs two extra public types and a non-standard cell in every numeric column.

I mean to keep the same rule inside the column itself and drop the two types. The column keeps a WithEvents reference to its grid and refreshes it in OnDataGridViewChanged, so the handler moves with the column when it joins a grid or leaves one. It listens to EditingControlShowing and puts a KeyPress handler on the editing control, which it reads as a TextBox. One catch is that the grid probably hands the same text box editing control to every text column. If I only ever added the handler, it would keep filtering after the user moves to a free-text column, and it could be attached more than once. So on each showing I first remove my handler. I add it back only when CurrentCell.OwningColumn is this column, which also stops two numeric columns in one grid from both filtering the same control. Removing a handler that is not attached does nothing, so the first edit is fine too.

A test should type into a numeric cell through the harness's new Type helper. Letters should be dropped, and a second dot should be refused. When the selection covers the existing dot, typing a new dot should be allowed. With AllowDecimal off, every dot should be refused. Then the test should move to a plain text column in the same grid and check that letters go through.